The project model's lagging collections have terse, unclear names (bo and bp), and nearby code refers to the same data by inconsistent names such as TimberTypes, TimberMaterials or ConcreteMaterials. The lagging plate generation in WallDesign should read the timber and concrete lagging lists under clear, consistent names, so the code is readable and matches the rest of the project.

When a wall section's LagType is 0 (timber), the plate generator in WallDesign reads project.bo(section.LagIndex_Timber). It takes ntb times GeneralInfo.x as the thickness and uses the entry's b field to look up StructuralMaterials. For the Concrete case it reads project.bp(section.LagIndex_Conc), using a.H for thickness and a.ConcMatIndex to look up Concrete. The steel case uses Lag_SteelT and Steel(1) and does not touch these lists. Nothing is computed wrongly here. The problem is that bo and bp say nothing about what they hold. Elsewhere the same collections are reached through bo/bp, TimberTypes, TimberMaterials or ConcreteMaterials, and bu is used for StructuralMaterials.

I am standardising on TimberLaggings and ConcreteLaggings across the project. I am not adding aliases, because keeping both names alive would carry on the confusion. In this file that means only a rename: the indices, fields and arithmetic stay as they are. The other uses have to follow in the same pass, including the optimizer calls, the capacity code, model generation, the export helpers and the argument that passes both lists to Lagging_DesignWallElement. After that, building the project confirms no old name is still referenced. A test should check that timber and concrete plates still get the same thickness and material as before for a known project.